ReadParkingZoneRatesPageWithPermissions, like many other model read and delete helpers, passes a caller-supplied permissions filter string straight into the query text. Any text that is not a well-formed filter condition should be rejected with an error before a query is built or sent.

Right now ReadParkingZoneRatesPageWithPermissions builds its query by joining the ParkingZoneRate.ALL output, two OTWB.B fragments (their content is unclear), additionalFilterForPermissionsManagement and filterId, then runs it through Utils.V. Nothing checks the filter string first, so whatever arrives becomes part of the query. Many other helpers in the model classes do the same with where clauses, order-by text and sqlFilter arguments.

I would rather not rewrite each query to use parameters, because these fragments are real conditions, not single values. Instead I call one shared check, IsFilterCondition, from CRUD at the top of the method, before Utils.V is reached, and throw "Invalid filter" if it fails. I still need to confirm how that check treats an empty string, since some callers probably pass one. The other helpers get the same guard. A test should show that a proper condition still returns rows and that bad text throws without running any query.